The power-off step compares the enumeration-mode probe result against a constant from a loosely named precondition enum, called MSCK. That name says nothing about what the mode is. The check should read in terms of the device's enumeration mode, so that the mass-storage condition is obvious to anyone reading it.

Right now the code runs determinedeviceenumerationmodetest.Execute with the caller's testcommandsharp. It returns early if the result is not Success, or if parametricdata_temp.ResultReading is not the PreConditionEnum.MSCK value. Only the MSCK case goes on to power off. The enum is being recast as DetermineDeviceEnumerationMode.EnumerationMode with descriptive members. MASS_STORAGE takes the place of MSCK here, and Diagnostic takes the place of NormalMode in a sibling sequence. So this comparison has to point at the new member, and the comment should say "mass-storage" rather than MSCK.

I'm renaming instead of comparing against a raw integer, because the named member keeps the intent visible. The behavior must not shift. MASS_STORAGE has to carry the same underlying value MSCK had, or the gate silently changes, so I'll check the enum definition. Any other file that still references PreConditionEnum.MSCK or NormalMode needs a look too. A test should pin that a MASS_STORAGE reading proceeds to power off. It should also check that any other reading, or a non-Success result, returns early with the probe's code.